GameStart still has single-line `if` and `if/else` bodies without braces, unlike the braced style used elsewhere. I want every conditional body in it braced, with no change in behaviour. Then later edits to these branches cannot silently fall outside the condition.

There are two unbraced spots in GameStart. The first is the node-building loop. When a path part is missing, it creates a child `GameObject`. It adds a `Text` if the part is "Text" or starts with "Tex", and a `Button` otherwise, each as a one-line statement. The second is the click listener wired to `button.onClick`. It hides `box` and then calls `action` behind a bare `if (action != null)`. Both work as written. The risk is that a second statement added under either branch would run unconditionally. The `else` in particular reads easily as covering more than it does.

This is a pure formatting change. I am only wrapping each body in braces and leaving the conditions untouched. I am not switching to the null-conditional `action?.Invoke()`, because the goal is the brace rule, not new idioms. I am also not reworking the "Tex" prefix check, whose breadth is a separate question. A test should confirm nothing moved. Missing parts named "Text" or starting with "Tex" should get a `Text` and others a `Button`. A click should hide `box` and run `action` exactly once. A null `action` should not throw.